The generic helpers InstalledKeys and IdentityTable currently sit in the Rooms.LevelData namespace, even though they are plain keyed-lookup types with nothing level-specific about them. Code elsewhere in Core that wants them has to reach into the level-data area, which muddles the layering. I want both types to live at the Core root namespace, with every user updated to match, so they read as shared utilities. While touching these areas, leftover using directives and an unused alias that no longer serve any purpose should be cleaned up. Behaviour must stay exactly the same.

This file holds the state registration for three key/table holders in the LevelData namespace: BombableReactionKeys, BombSpecialBlockReactions and CollectibleBlockPairKeys. Each has a registration routine that names the holder, registers the enum it keys on, calls the static __StateRegister on the helper type it uses, and then adds a catalog entry whose value is a Func that returns the static member, Installed or Changes. The members are declared as InstalledKeys<BombableReaction>, InstalledKeys<CollectibleBlockPairs.Pair> and IdentityTable<SpecialBlockReaction, LastingBlockReactionChange>, and every reference is written with a full global:: path under SuperMetroid.Core.Rooms.LevelData.

The problem is where the helpers live. InstalledKeys maps enum values to their names. IdentityTable wraps a dictionary from a key to a value. Neither depends on rooms or level data. The CollectibleBlockPairKeys case makes the point: it keys on a type from the Compatibility namespace and still has to go through LevelData for its helper. So I am moving both helper types up to SuperMetroid.Core, next to StateGraphName and StateGraphCatalogMember, which this code already references from that namespace.

I could add a using directive here, or a type alias, and leave the helpers where they are. That would only hide the odd placement, and this file spells out every name with global:: anyway, so a using would change nothing. The direct fix is to move the types and then rewrite every fully qualified reference. In this file that means the __StateRegister calls, the declared types of the Installed properties and of the Changes field, and the constructor calls that build them. The named constructor arguments stay the same, installed: for the key holders and @this: for the table.

I will leave the rest of the registration exactly as it is. The enum names still go in as strings under their own namespaces, for example "SuperMetroid.Core.Rooms.LevelData.BombableReaction" and "SuperMetroid.Core.Compatibility.CollectibleBlockPairs+Pair". Those enums are not moving. The repeated Enum and __StateRegister pairs, the Sequence calls and the BombRevealedSpeedBlockLookalikes registrations keep their order and their count. One thing still needs a look: whether the helpers' own __StateRegister builds a state graph name from their namespace. If it does, moving them changes that recorded name, and I need to check whether anything saved or compared depends on the old one.

Every other file that names these helpers needs the same update. Because of the global:: style, a missed reference fails the build, which is useful here. In the other files I touch, I am also dropping using directives that resolve nothing: the SaveState import in an Fx file, several Serialization imports in RoomObjects files, and an unused alias that maps Actor to RoomObject. I still need to confirm that Actor is really unused in that file before I remove the alias.

For tests, the build is the first check. After that, a test should run each holder's registration and confirm it completes without error and registers the same things in the same order. It should also check that the "Installed" and "Changes" catalog members return non-null values. Installed should still map RespawningBreak1x1 to "RespawningBreak1x1" and Solid to "Solid". Changes should still hold the crumble entries along with the entries it merges in for the bomb-revealed speed block. If the helper's state graph name turns out to include its namespace, the test should pin the expected name down explicitly.